Three tree-building places in the ARM code each have their own helper for spotting calculated-data folder rows (typedenom CDDIR or CDDIRGROUP), called `ck`, `cr` and `cp`. The names say nothing, so the ordering logic that puts these folders first or last is hard to read. The helpers should get a clear, shared name, with behaviour left exactly as it is.

In each tree builder, a row set is reordered in two cases. If the parent is itself a calculated-data folder (CDDIR or CDDIRGROUP), matching rows go first. At the root (parentId, parentCode or parentRef equal to 0), matching rows go last. The test is the same everywhere: whether `r["typedenom"]` is one of those two strings. Only the helper names differ, and none of them tells a reader what it checks. I am renaming all three to `IsCalcDataDir` and updating every call site in the Where/Concat chains.

I am keeping the three separate static methods rather than moving them into one shared utility. That would be a bigger structural change, and a plain rename carries no risk. Because the methods are `internal static`, I still need to search the project for any other caller of `ck`, `cr` or `cp`. The bodies stay as they are, including the exact, case-sensitive match on the typedenom value, so the ordering should not change. A test would check that under a CDDIR parent the calculated-data rows come first, and at the root they come last.